The install/uninstall test doesn't cover two installs sharing the same add-in files, for example a second user. If one of them uninstalls, the files under each Visual Studio version folder (7.0 and 7.1) have to stay for the other. That case needs to be tested so a regression can't delete them early.

The test runs InstallUtil.exe through the box helper and checks the install. It also confirms that VS no longer holds the C:\Addins\bin\ path. Then it uninstalls with "/u" and checks the 7.0 and 7.1 folders. It never runs a second install, so nothing tests whether the uninstaller keeps a count and leaves shared files in place while another install still needs them. I think the installer probably keeps such a count, but whether it does is exactly what the test has to prove.

I'll add a step just before the existing final uninstall. It installs once more with Options(box, "") and uninstalls once with "/u". Then, for each version and each entry in files, it asserts that the file still exists under box.Folder/vs/version, with version/file as the failure message. The final uninstall and its checks stay as they are, so together they show the files go only after the last uninstall. Both extra runs must return exit code 0.